Several local variables in the image SDK wrapper have names that are misleading or inconsistent with the rest of the codebase. The exposed-offset values are called xx and yy. The GPS event id is held in a PascalCase local. The JPEG 2000 writer's converted config is named as if it were a JPEG config. The meta-handle temporaries carry a stray doubled "m". These names make the code harder to read and review, and the JPEG-named JP2 config in particular could mislead someone into thinking the wrong format is configured. The names should say what the values are, with behaviour left exactly as it is.

Right now the method that builds canvasToRenderedSensorArea reads the exposed offsets into locals named xx and yy and copies them into the Rect's X and Y. Those names say nothing. The comment above the call explains that they are the offsets placing the rendered area on the sensor canvas, so offsetX and offsetY fit that comment directly. In GetGpsEventId the out-parameter local is GpsEventID. That is PascalCase, which reads like a property or type, so I'll make it camelCase gpsEventId. The logic around it stays untouched: result 20 returns null, and other nonzero results throw.

WriteAsJp2 is the one that actually misleads. Config.convert produces a CsC_Jp2Config, but the variable is called JpegConfigConvert. Someone skimming CsC_Jp2Writer's arguments could reasonably suspect a JPEG config is being passed to the JP2 writer. Renaming it to Jp2ConfigConvert makes the name match its type. I keep the existing leading-capital style so the change stays a pure rename and doesn't turn into a style sweep of that method.

The same cleanup belongs elsewhere. In the metadata classes, newmMetaHandle mashes the field prefix into the local name, and newMetaHandle is clearer. In GetCudaDevice, numDevice suggests a count, but the doc comment says the method returns the id of the current Cuda device, so deviceId is the accurate name. All of these are local variables, so no public surface, P/Invoke signature or caller is affected.

Because these are local renames, the risk is limited to missing one occurrence, and the compiler would catch that. I need to update every use: the out arguments, the Rect initializer, the return statement and the writer call. No behaviour should change. Existing tests around exposed offsets, GPS event ids, JP2 writing and metadata construction should pass unmodified. A reasonable check is that canvasToRenderedSensorArea still gets X and Y from the offsets and Width and Height from the image, and that GetGpsEventId still maps result 20 to null.